The toolbar offers no direct way to reach saved tools. A saved preset can only be picked from the More menu, and there is no quick way to save a markup's look as a reusable tool or to bring in tool sets from Bluebeam Revu. I want a Tool Chest button on the toolbar whose popover lists the saved tools. When the bar is too narrow, the chest should move into the More menu. Choosing a tool should apply its look and options and remember which preset is in use and whether it stays after one markup. Users also need "Add Selected Markup to Tool Chest…" and a way to import Revu .btx, .zip or .bpx files, with a confirmation step. This is what makes a saved toolkit practical day to day.

Today the More menu builds its Tool Chest section from the grouped entries: loose presets first, then one submenu per named set, then the sync project's shared tools. Every item fires "chest-preset::" plus PresetKey(preset). The window has no record of which preset produced the current tool, so the style strip and inspector cannot read a preset's style over the tool's default look. There is also no toolbar button for the chest at all.

I'm adding the chest as a MenuButton with its own popover and a separator. That means the same presets can be reached from two places, the toolbar popover and the More menu's overflow copy. I'm switching the More menu items to a MoreChestKey so the two entry points don't share one action target. I still need to check that the action handler accepts both key forms. The fields _chestOnBar, _moreChest, _fitQueued and _fitting hold the fit state: whether the button sits on the bar or folds into More, and a guard so a queued or running fit pass doesn't re-enter itself. I'd rather track this in fields than rebuild both menus on every size change.

Choosing a preset goes through one path, UsePresetAsync. A signature preset is handed to UseSignatureAsync and nothing else happens. Otherwise I bail out if the page isn't ready, the window is closed, or EditionRules.ToolAllowed rejects the tool for this edition. If none of those apply, I run the preset's ApplyScript(sticky), note stamp choices, and set _tool, _preset and _sticky. Then I resync the tool buttons, style strip, inspector and action states. PresetStyle exposes _preset?.Style, so the rest of the UI can read it without knowing where the preset came from.

To add the selection to the chest, I ask the page for window.allelin.presetFrom on the first selected markup. This requires a selection, the page capability (_hasPresetFrom) and Command.AddToToolChest being allowed. If the answer doesn't parse as a ToolPreset, the user gets an explanation instead of silence. The name prompt is seeded with the preset's name. A cancelled prompt, or a window that closed meanwhile, saves nothing. The entry is stored with WithName applied.

Import is gated by CanImportToolSet: the document must be loaded, the page must support importToolSet, and the Tool Chest command must be allowed. The file dialog starts in the open document's folder when there is one. Reading runs on Task.Run so large profiles don't stall the main loop. Unreadable files become errors that are gathered into a ToolSetImport together with each page answer. I check _closed after every await. When zero tools come back, the user sees NothingBody and the chest is left alone. Otherwise the entries are added only after an explicit Import confirmation.

Tests should pin down the ToolSetImport rules. NothingBody should prefer errors, then skipped tools, then the generic line. ConfirmTitle should say "Import 1 tool?" versus "Import N tools?". A failed page answer should become a named error, and both object and string tool entries should be accepted. On the ToolChest side, Grouped should keep store order and order sets by their first tool. WithoutSet should keep entries that don't parse. Manually, I should check that a cancelled name prompt stores nothing and that the chest button folds into More and back as the window resizes.